The content cache lookup is shared across all threads but unsynchronized. When two requests fetch the same uncached content at once, the second add of the same key throws and the request fails. Concurrent requests for the same content need to complete reliably.

Right now the method checks HashContent.Contains for the (contentID, fileType) key. On a miss it calls the CreatorServiceClient and then calls HashContent.Add, which the old comment admits throws on a duplicate key. It is safe only if nothing can store the key between the check and the add, and with threads sharing the dictionary that does not hold. Two callers can both miss, both fetch, and the second Add throws. The HybridDictionary also gets no protection against concurrent reads and writes, which can probably corrupt it.

I'll lock on HashContent for the Contains check, for the store, and for the final read, and I won't hold the lock across the service call, so a slow fetch doesn't block every other lookup. With the lock released during the fetch, duplicate fetches of one key can still happen. Indexer assignment replaces Add, so the later writer just overwrites instead of throwing. A null result is still never cached. Other places that touch HashContent probably need the same lock, and that still needs a look. A test should run many threads requesting the same uncached key and check that none throws and all get content.